In the routine that normalises a numeric string for the current culture, the decimal separator is kept in a variable named `g`. That name tells a reader nothing. Give it a descriptive name so the two separator checks read clearly, with no change in behaviour.

The method reads `CurrentUICulture.NumberFormat.NumberDecimalSeparator` into a local called `g`. It then has two branches, one for when that value equals "," and one for when it equals ".". Each branch walks `get_string` character by character and builds `string_convert`. Anyone reading the conditions has to look back up to learn what `g` holds. I'm renaming it to `decimal_separator`, which states its meaning at the point of use and matches the snake_case style of `get_string` and `string_convert`.

This is a pure rename inside the method, so the value, the comparisons, and both loops stay as they are. The variable is local, so I only need to update its declaration and its two uses. Nothing else in the project should reference it, but I'll confirm the build compiles. I'm deliberately leaving the loop logic and the choice of UI culture over CurrentCulture alone to keep this change purely cosmetic. The existing behaviour under "," and "." cultures should hold unchanged.